The batch stored-value card recharge is meant to refuse to overwrite a card's balance if it changed after we read it, but this check does not work. Cards whose remaining balance is empty never match, so their update silently does nothing, and a 0-row update is simply counted rather than treated as a failure. The recharge can therefore appear to succeed while a card stays unchanged. A conflict should stop the recharge and tell the operator, in Chinese, that the card balance changed and to recharge again. Also, batch recharge records should not report a gift amount when the gift is spread over several sends.

Right now the update on t_rm_vip_info guards on `residual_amt = @txt_residual_amt2`, with the parameter taken from `dic[card_id]` and falling back to the string "NULL" when there is no remembered balance. That fallback is wrong twice over. A string "NULL" is a literal value, not SQL NULL, and even a real NULL never matches under `=`. So for every card whose balance was read as null, the guarded update touches 0 rows. The comment above says the 0-row result is how we detect a concurrent writer, but nothing acts on it. In both execution loops `effectLines += cmd.ExecuteNonQuery()` just adds the count, and the batch carries on as though it worked.

I'll make the WHERE clause null-aware: match when the values are equal, or when both the column and the parameter are null. The parameter should carry `DBNull.Value` instead of "NULL", so `@p is null` behaves correctly. The dictionary value has to be cast to object first so that `??` can fall back to `DBNull.Value`. I prefer this to defaulting null to 0 or using ISNULL on both sides, because it keeps "no balance" distinct from a real zero balance. A zero balance should not silently match an unset one.

For detection, I'll read the row count into a local in both execution loops and throw when it is 0, with the message "储值卡余额已变动，请重新充值". That only causes a rollback if the loop runs inside a transaction whose catch rolls back. The surrounding code probably does this, but I still need to confirm it in both places. One side effect: the check applies to every statement in sqlLst, not only the guarded vip update. Any insert or other update in the same batch that legitimately affects 0 rows would now abort the recharge. I need to go through the statements built for these batches and make sure each one always touches at least one row.

Separately, the save-list entry written for batch recharge copies `item.send_amt` unconditionally. When `send_cnt` is greater than 1, the gift is probably delivered over several sends, so reporting the whole amount on this record overstates what was given now. I'll record `send_amt` only when `send_cnt <= 1` and 0 otherwise. A `send_cnt` of 0 still keeps its amount under this rule, which I'm leaving alone.

Tests should cover these cases. A card with a null balance in `dic` and a null column updates exactly one row. A card whose balance changed between read and write raises the exception and writes nothing. A card with a matching non-null balance updates normally. A batch item with `send_cnt` of 2 writes `send_amt` 0 on its save-list row, while `send_cnt` of 1 keeps the amount.